In the result entry page, the local variable that holds how many samples were selected has the vague name `num`. The name should say what it counts, so the code that stores it in the `NumberOfSamples` session entry is easier to read and maintain.

Right now the code gets the selected samples from `SampleDialogueForResult1.GetSelectedSamples()` into `dtSamples`. It then stores `dtSamples.Rows.Count` in a local called `num`, and later writes that value to `Session["NumberOfSamples"]`. The loop that fills `lstSamples` reads `dtSamples.Rows.Count` directly, not the local. So the only other use of `num` is the session write. I'll rename it to `sampleCount` and update that one reference.

I could also make the loop use the local, but that changes more than the name, so I'm leaving the loop alone. The session key stays `NumberOfSamples` because other pages probably read it, and changing it could break them. Nothing changes at runtime, so no new test is needed. A build plus a quick check that the session value still matches the number of selected rows is enough.